The initializer that configures the HTTPS client, its DNS settings and its request parameters is full of redundant casts. Enum values are cast to their own type. Small integer literals are wrapped in byte or long casts. The request-parameters object is cast to the type it already has. The same noise appears elsewhere in the project, for example in Color.FromArgb calls and resource image assignments. It makes the setup hard to read and review, and it hides the values that matter. The goal is a cleaner version that configures the component exactly as it does today.

This initializer sets every property of HTTPSClient, tElDNSSettings1, tElHTTPRequestParams1 and tElClientSocketBinding1 one by one. Many of the assignments carry casts that do nothing. HTTPProxyAuthentication receives TSBHTTPProxyAuthentication.paNone cast to TSBHTTPProxyAuthentication. HTTPVersion, KeepAlivePolicy, RenegotiationAttackPreventionMode, SocksAuthentication and WebTunnelAuthentication follow the same pattern. AllowStatuses and SocksVersion take ((byte)(11)) and ((byte)(1)). The three DateTime fields use new System.DateTime(((long)(0))). RequestParameters receives tElHTTPRequestParams1, cast to TElHTTPRequestParams and written without the this. prefix that every other field reference here uses. None of these casts changes a value. They are only noise.

For the enum assignments, the fix is to drop the outer cast and assign the member directly. The member already has the property's type, so the compiled value is identical. For RequestParameters, I write this.tElHTTPRequestParams1, which matches how DNS and SocketBinding are assigned a few lines away.

The byte literals need more thought. The C# compiler implicitly converts a constant int expression to byte when the value fits. 11 and 1 both fit, so AllowStatuses = 11 and SocksVersion = 1 compile to the same thing as before. This depends on AllowStatuses and SocksVersion really being byte properties, which the old casts suggest. If either were some other type, the bare literal would still convert as long as that type can hold it. I should still confirm that the build has no new errors.

The DateTime case is where overload resolution matters. DateTime has no single-argument constructor other than the one taking ticks as long, so new System.DateTime(0) binds to the same overload with zero ticks. The resulting value is DateTime.MinValue, as before. I leave the rest alone: the literal strings, the port and timeout numbers, and the existing comments about milliseconds.

Another approach would be to remove every assignment that just restores a default. That would shorten the method much more, but it would also change what is set explicitly. It relies on each component's default matching today's values, which I cannot check from here. Keeping every assignment and removing only the casts makes the cleanup purely cosmetic. The same rule applies to the related spots elsewhere in the project. System.Version takes a string, so eBookZipVer.ToString() can become eBookZipVer, but only if that setting is actually typed as string, which still needs a look. Resources.LoginClose and LoginCloseHover are probably typed as Bitmap already, so casting them to Image adds nothing. Color.FromArgb has an overload taking three ints, so the (int)((byte)255) chains reduce to plain literals.

There is no behaviour to test. The useful check is that the project compiles without new warnings and that the client, its DNS, proxy and SOCKS settings, and its request defaults still behave as before. A simple HTTP request should go through with the same HTTPVersion of hvHTTP10 and the user agent "SecureBlackbox". Request parameters with empty date fields should still be sent the same way. If any property turns out to have a different type than the casts implied, the compiler will report it, and I will restore that cast rather than guess.